The project no longer compiles because the vote-on-dubs screen sets up its video player with a named argument the video player helper does not accept. It needs to build again, with voting clips still shown at 960x540, fitted inside, looping back through the end-of-movie callback.

In VoteOnDubsUi, the movie setup disposes any previous player and then calls VideoPlayerHelper.SetupVideoPlayer with the movie, a null folder, 960 by 540, false for playWhenPrepared, and a named argument videoAspectRatio. The helper's last parameter is called aspectRatio, so C# rejects that named argument and the whole assembly fails to build. The fix is to use the name the helper declares. I could pass the value by position, as DubVideoUi does, or rename the helper's parameter. But renaming the helper would touch every caller that names that argument, for no gain. Keeping a named argument here also makes it plain which trailing option is set, after a string of bare positional values.

Nothing else in the call changes. The null folder still falls back to the default clip folder, and the player is still built not to play as soon as it is prepared. I should probably search the rest of the project for other calls that pass videoAspectRatio by name. The check is simply that the project compiles and the voting screen still plays clips fitted inside 960x540.